The main-game tests stop at gold and boss flow, so two item payouts go unchecked. A skill book should drop every third wave and reach the player's bag. When the player dies at the boss holding a revive item, one should be spent, and the HUD should name it with the count used. Without tests, a server change that breaks either of these could go unnoticed, so both outcomes need to be covered.

The wave test currently fights until gold appears. It checks that the gold equals 10 × layer and that the client's DataGold matches. It never looks at the bag. Skill books should drop every third wave, so I extend the same test. It keeps fighting, with a longer 180 s bound, until DF.bpItemDataDic holds an entry. Then it asserts that the server-side PlayerData.ItemCount of that single key is 1. Using Single() also pins down that exactly one kind of item arrived, not several.

The boss-button test logs in with item 500001 and only checks Death and IsGoingBoss after giving up. I switch the starting item to two of 500031, which is probably the revive item the boss panel picks. Then I check that one is consumed on both sides: server count 1 and client DF count 1. For the message, the HUD string is built from texts 378 and 248, the number used and the item name. Text 248 is empty here, so I expect exactly "1符火笔". I rename the test so the name says a revive item gets spent. The HUD may appear a little after the death update, so I poll for it with Player.RunUntil rather than checking once. Other test files get similar item-payout checks, for example the market sale and the season pass.